The Donation business object carries the same class attributes (traits, activity logging, validations, cascading delete, field ordering) on several of its partial declarations. Each attribute should apply exactly once, so traits and logging are not registered repeatedly and the declarations stay consistent.

Right now this partial of Donation stacks CascadingDelete, GenerateOrder, the three ActivityLog attributes, the Tasks, Tags and Notes traits, Validations and a JoinTrait to DonationsTrait. Several other Donation partials repeat the same set, one with a bare Generate instead of GenerateOrder. Attributes on partial classes merge into one type, so these pile up. That can mean duplicate trait registration, or a build failure where an attribute does not allow multiples. The copies are also drifting apart. Course, Enrollment and DonationRecurTemplate have similar blocks I plan to clear as part of the same cleanup.

I'll strip the list from this partial and from the other repeated Donation partials rather than trying to keep the copies in sync. What I still need to check is that one declaration somewhere keeps the full set, so no trait, log hook or cascading delete is lost. I'll also drop usings that become unused. A test should reflect over Donation and assert each of these attributes appears exactly once. It should also check that an insert, update or delete writes a single activity log entry.